Several items shown to players have no localized text of their own. Some shop power-ups and upgrades, their descriptions, outfits and achievements have no entry in the language file, so the UI shows a raw key or a placeholder name. Examples are an all-caps "HARDSHIELD" and stats labels like "FavouritePowerUp". Every such item needs a readable, properly cased entry. A test should check this so new items can't go missing again.

Right now the menu test only spot-checks a few labels and one tutorial key. Nothing checks that the language file covers everything GameData exposes. A missing key falls through to the raw identifier, which is probably why the pre-game buy window reads "Buy HARDSHIELD for 120 gems?" and the favourite power-up shows an internal name. I want the test to build the full key set from the data, not from a hand-kept list, so it grows as items are added. That set is the names of every item in the POWER_UPS and UPGRADES categories plus each name with "_desc", every outfit name, and every public static field on AchievementsManager, since those constants are the achievement ids. I read the dictionary straight from Localization.languageFile through XMLReader, so the check looks at the file itself and not at Localization.Get, which may fall back to the key. That reflection step assumes every public static field on AchievementsManager is a string id, which still needs a look. I'll use Assert.All with the key as the message so each failure names the missing key.

The file needs new entries to go with this. The expectations elsewhere change too: "Hardshield", "Stamanite" for the favourite power-up, and readable captions like "All time", "Left-handed" and "Favourite power-up" in the test scene builders.